The installer tests only cover a fresh install. The updater, the CSL model download and the uninstaller have no coverage, and each can do real damage if it goes wrong. An update that fails halfway across several X-Plane folders must leave every folder on the old plugin, not a mix of versions. The running plugin should reload after an update. A refused password during the CSL download should be shown to the user. Uninstall must refuse a folder that is not a mireTro installation, such as a Downloads folder, rather than delete it. These paths need end-to-end tests.

One test today is Install_PutsClientPluginSoundsAndCredentialsInPlace. It builds a WizardStateService and, inside one session.Dispatch block, runs the install and credentials steps on the UI thread. It polls the MessageBoxOverlayViewModel to catch a failure, because a failing step shows the overlay and then waits for an answer. The test then reads install.InstallComplete. That polling pattern is what every wizard step test needs, but it is written inline, so I can't reuse it for the updater or the uninstaller.

I'm pulling the loop out into a helper, RunStepAsync, that takes a factory from the overlay to an IStepViewModel. It runs CompleteCommand as an IAsyncRelayCommand and returns one of three things: the overlay message, null, or "step not complete" when step.IsValid is false. Using the step's own validity, rather than a flag specific to the install step, lets the same helper drive the update step. On top of it I'm building InstallAsync, which does install plus credentials and returns the X-Plane folder and app folder. The install test keeps its assertions, and the uninstall test can start from a real install.

For the update test, I seed older plugin and client files and start a Simulator.PluginReloadEndpoint against the plugin folder. I run StepThree_UpdateViewModel with the client path and the endpoint's address. The test then checks that both files changed and that BootId is non-null and differs from its value before the update. That is how I pin down that the plugin actually reloaded, not just that the files were replaced. The update view model needs those extra constructor arguments, so that part of the change lives outside the tests.

Multi-folder atomicity gets its own test, because the obvious approach is to overwrite each folder in turn, and that leaves mixed versions when one write fails. I'm staging the new plugin next to each xpl as a ".miretro-new" file and then committing all folders together. To force a failure mid-commit, the test deletes the staged file in the second folder. It then expects an IOException and "older plugin" in both folders, so the commit has to roll back folders it already swapped, not only stop. This code still has to be written outside the tests.

For CSL, StepSix_CslViewModel.ServicesUrl has to be settable so the test can point it at a local HttpServices instance started on port 0. The test runs the download first with a wrong password and expects "Wrong password" in ProgressText with DownloadComplete false. It then runs again with the right password on the same view model, so a failed attempt must not leave state behind that blocks a retry. Success means the Bluebell package exists under the plugin's Resources/CSL and config.json's first cslPackages entry has the relative path.

The uninstall test points HOME at the test root and writes an x-plane_install_12.txt so the uninstaller finds the instance. Because HOME is process-wide, I'm capturing it in a field and restoring it in Dispose; parallelization is already disabled. The test first aims PathProvider at a plain Downloads folder and expects an ErrorMessage containing "not a mireTro installation", with the folder still there. Then it aims at the real app folder and expects IsComplete, and the app folder, plugin folder and desktop entry all gone. The uninstaller probably needs a marker check on the target folder before it deletes anything, and that check still needs a look.